The XML activity editors (import, export, evaluate-XPath, dataset-to-XML) all start with the same block of namespace aliases. Several of them are never used, and the ones in use force cryptic prefixes like AC.Xml, B1 and R1 onto type and resource references. This makes the editors hard to read and noisy to change. The editors should refer to their activity, binder and resource types by plain names, with only the imports they need. Behaviour, validation order and error messages should stay exactly as they are.

The import editor currently declares aliases A, AC, B, B1, UI and R1. Of these, only AC (for the activity type in the ActivityPresentationAttribute), B1 (for the typed Binder property and its `as` cast) and R1 (for the error strings) are used. A, B and UI are dead weight. The other three XML editors carry the identical header, so the cleanup belongs in all four files, not just this one. I'll replace the aliases with ordinary using directives for BelveNex.Plugins.Xml.Activities.Xml, BelveNex.Plugins.Xml.Binders.Xml and BelveNex.Resources.Plugins.Xml. Then ImportActivity, ImportBinder and R resolve directly.

Keeping a trimmed alias set would also work, but the aliases add nothing here. Nothing shown suggests a name clash that needs them. The main risk is ambiguity. The editors live in BelveNex.Plugins.Xml.UI.Activities.Xml, and the leaf segments Activities and Xml could hide or collide with other types. In particular, R must resolve to the resources class and not something else in an enclosing namespace. The compiler will catch a real ambiguity, but I should check that `R` and each activity and binder name bind to the intended types in every editor. The XAML partial classes probably don't depend on these C# aliases, but that still needs a look.

The validation logic in the import editor stays the same. IsValid starts false, the existing-file check runs before the session check, and each check uses string.IsNullOrEmpty and returns early on failure. Only the resource qualifier changes, from R1 to R. A test, or simply a clean build plus a check that each editor still presents its activity type, should pin this down. A missing file should still report ErrorXmlMissingFile before any session error, and an empty session should report ErrorXmlMissingSession.